Several view models in the IxlaRix.ViewModel namespace expose commands and properties with misspelled names. Examples are "Confrim" for Confirm, "Crad" for Card, "Gird" for Grid, "Sereach" for Search and "Comand" for Command. There are also unclear names such as DelProsPictures/DelConsPictures and SearchTextChanged1. These names leak into XAML bindings and make the code hard to search and read. The wanted outcome is that every such command, action and property has a correctly spelled, descriptive name. Behaviour must not change.

In this view model the confirm button is wired through a public ConfrimCommand property. The constructor builds it as a DelegateCommand<object> over the private ConfrimAction method. A comment in the mobile branch also refers to ConfrimAction. The method itself checks that InputVerification is exactly six ASCII digits and shows a tip otherwise. I am not touching that logic. The only problem is the typo, and it repeats across sibling view models. The one with the WeChat flow and the personal-folder one both have ConfrimCommand/ConfrimAction, and the folder view model also has BtnConfrimText.

I am fixing the spelling at the source rather than adding aliases or keeping the old property beside a new one. Two names for one command would keep the confusion alive and invite drift. I am renaming the command property, the action, the constructor wiring and the comment together so the file stays consistent.

The main risk is bindings by string. XAML that binds to ConfrimCommand or BtnConfrimText will fail silently at runtime, not at compile time, so I still need to search the views for the old names. RaisePropertyChanged uses string literals, so those have to match the renamed properties. I also need to look for any remaining "Confrim" text elsewhere. There is no logic to unit-test. A useful check is that each view builds, its confirm button still fires, and the six-digit validation still rejects input like five digits or letters.